Two upgrade click handlers in MenuEvents each look up the "show_car_settings" object, store its ShowCarSetting component in a one-off local named temp, and then call refresh. The throwaway variable adds noise. The handlers should read more simply and still refresh the car settings display exactly as they do today.

In both places, after UpgradeGraphics.UpdateParts runs on GameInfo.CurrentVehicle (and after UIManagerMenu.instance.UpdateStats in the second handler), the code finds "show_car_settings" and gets its ShowCarSetting into a local named temp. That local is used only for the next refresh call. The name says nothing, and in the second handler it sits inside a nested block. I want to chain the find, the component fetch and the refresh into one statement in both spots. That keeps the call order, and so the max-upgrade bookkeeping that follows, exactly as it is.

I could pull the lookup into a shared helper or cache the component. Either one changes structure beyond a cosmetic cleanup, and caching could go stale if the object is rebuilt, so I'll leave both alone. Null behaviour stays the same. If the object or component is missing, the call throws a NullReferenceException either way. No test is needed beyond checking that the settings panel still refreshes after an upgrade click.